When a grid cell's text changes, the cell keeps drawing the new text at the old cached offset, so the text sits in the wrong place. On clickable cells, the invisible button also sits a few pixels left of the cell. Both should line up with the cell.

The Text setter in ZenmevelGridCell only sets Table.NeedsSizeRecheck and stores the new string. FontDrawOffset is cached elsewhere, probably recalculated only when it is still at a sentinel. So after a text change the new string is drawn at an offset measured for the old one. I'll reset FontDrawOffset to ZenmevelPoint.Create(-100000, -100000) in the setter. That invalidates it, and the next render recomputes it. I'm assuming -100000 is the "not yet computed" marker. I need to check that the render path really tests for that value, or the reset does nothing.

The click rectangle is built from textStartX - 4. That ties the button to where the text starts, not to the cell, so its left edge drifts away from the cell. Using CellInnerRect.x with the inner width and height makes the button cover the inner rect, except that its top edge is textStartY, which is CellInnerRect.y rounded. At the grid level I'm also dropping the manual ScrollPosition subtraction for rows and dividers and guarding the background draw when the texture is null. Tests should pin down that changing the text recomputes its placement, and that a click anywhere inside the inner rect reaches ClickDelegate.